DSession keeps a list of every knowledge base created and a table of the file version of each stream being read, but nothing ever reads them back. They cost a lock and a lookup on every load, and they hold onto stream objects. The static session state should keep only what something actually uses, while callers keep working unchanged.

Right now AddKB takes a lock on fKBs, prunes dead weak references and adds a new one. AddStream and RemoveStream lock fStreamVersions, a Dictionary keyed by Stream, and set or remove the version. Within DSession nothing reads either collection. That still needs a project-wide search to confirm, though the change is limited to this file. The dictionary holds strong references to streams, so a reader that never calls RemoveStream keeps them alive. The KB list is rescanned on every add.

I could delete the three methods, but readers and KB constructors probably call them, and I do not want to touch those callers. So I keep AddKB, AddStream and RemoveStream as public no-op entry points and drop both fields. I leave a short comment saying the calls are announcements and nothing is stored. fPendingChanges and the listener machinery stay as they are. A test should check that loading and closing files and creating knowledge bases still behaves the same, and that calling RemoveStream for a stream never added does not throw.